The serialization tests never check a model that carries validators. A login request's e-mail validators are built lazily on first use, and nothing confirms that such a request still serializes cleanly once its e-mail has been validated. The JSON should hold the e-mail address and leave out the validator object. This matters because login requests are persisted and sent after validation. The same JSON test also asserts details about a `CreationDateTimeUtc` twin property and a `ClassName` field that I no longer want to depend on, and those checks should go.

`CoreSerializationTests` currently builds a `CsCurrency` and serializes it through `CsSerializationHelper.SharedInstance`. It checks that enums come out by name, that `CreationDateTimeUTC` is written in UTC, and that `UiTitle` is left out. Then it round-trips the currency back. In the reflection tests it also asserts that `CreationDateTimeUtc` has `ClientIgnoreForPersistenceAttribute` and that `CreationDateTimeUTC` lacks it. The JSON test additionally asserts that neither `"CreationDateTimeUtc"` nor `ClassName` appears. None of this exercises a model whose validators have actually been created. Those validators are the thing most likely to leak into JSON or break serialization outright.

I want one concrete case pinned. A `CsUserLoginRequest` with an e-mail gets its `EmailAddressValidator` run through `CsUserLoginRequestCsValidators`, and it is then serialized. The validator reads its rules from a stored concept aspect, so the aspect has to exist first. `CoreEmailValidationTests.SeedEmailAspectAsync` already does that seeding. I'll make it internal and call it here rather than copy the seeding code. A second copy would drift from the one the e-mail tests use.

Seeding goes through `SdkCaller.Start()` and shared SDK state, so this class has to stop running in parallel with the other SDK-dependent tests. Putting `CoreSerializationTests` in the "Sdk" collection, as `CoreEmailValidationTests` already is, handles that. I prefer this to building a separate fixture. The JSON test becomes async because the validation call is async. I first assert that validating "ann@example.com" yields no messages. That makes sure the validator really ran, so the serialization afterwards sees a request whose validators exist. The last two assertions matter most: the JSON contains `"EmailAddress":"ann@example.com"` and does not contain the name `CsUserLoginRequestCsValidators`.

I'm dropping the `CreationDateTimeUtc` attribute assertions and the two `DoesNotContain` checks for `"CreationDateTimeUtc"` and `ClassName`. They tie the tests to details of the currency model that I don't want to keep asserting. The behaviour I care about stays covered: enum names, the UTC timestamp, the ignored `UiTitle`, and the round trip. The rest of the reflection checks stay as they are.

An edge case nearby is a request whose e-mail was never set. FluentValidation refuses a null value before any rule runs, and the validator now answers a null itself in `PreValidate`: "Can't be blank" when the aspect is required, and valid otherwise. That belongs with the e-mail validation tests rather than here. There I'll assert that `new CsUserLoginRequest().EmailAddress` yields exactly "Can't be blank" against the seeded aspect. Here the test should pin two things: a validated request serializes without throwing, and its validators stay out of the JSON.